Resolving security access for document actions such as freezing or unfreezing, superseding, the list, new-window and smart views, and changing document type is missing. These accesses cannot be checked through the existing view-or-edit security path. They should be, so that permissions are enforced consistently for every action.

CSecurity currently declares a fixed set of access enum values ending with Submit = 79 and Publish = 81. There is nothing for freeze/unfreeze, supersede, the various views, or document-type changes. There is also no named value for a row's OBJECT_PERMISSION column, so code comparing it would have to use a bare 1. I'm adding the resolution logic as SM_ResolveSecurityAccess in a separate CSecurity.7.cs. That means the class has to become partial rather than having the file grow further.

The new accesses get numbers from 85 to 91, continuing past the existing values without reusing any of them. Those numbers probably have to match the identifiers stored in the database, so that still needs checking. I'm adding OBJECT_PERMISSION with GRANT = 1 so a granted row reads like SecurityAccessValues.Permitted. Tests should confirm that each new access reaches SM_CheckViewOrEditSecurity and that a GRANT row yields Permitted.